Several problems in this pipeline-analysis module. Finding the foot of the perpendicular from a point to a pipe segment always puts the foot on the increasing-X side of the nearest vertex, so points lying the other way get a wrong location. Tracing connected pipes never stops when the network loops back on itself. When no path is found, the search returns a feature with no geometry instead of "nothing". And answering "No" to the "同名文件，是否替换?" prompt still downloads and overwrites the file. All four should behave correctly.

Today the foot calculation takes the nearest vertex lp1, projects it to xyLpNearest, and builds xyPoint2 on the segment's line with X fixed at xyLpNearest.X + 100. The foot is then placed d1 along lp1 toward that helper, so it always lands on the increasing-X side of lp1, whatever side the query point is on. The fix is to choose the sign from the point itself. I project point with Latlon_2_XYZ and take the dot product of (xyPoint − xyLpNearest) with the line direction (1, k2). If that is negative the helper goes to −100, otherwise +100, and Y still comes from k2 and b1. A zero dot product keeps +100, which is harmless because then d1 is probably near zero. A vertical segment, where k2 is unbounded, is a separate weakness that this does not address. A test should place points on both sides of lp1 along a sloped segment and check that the foot lies between lp1 and the point's projection.

In getFeaturesPoints, each next feature's polyline gets appended to psClone, and then the recursion starts again from its last vertex. If that vertex is already in the accumulated path ps, the network has closed a loop, and the recursion can walk the cycle over and over. Before recursing I scan ps with comparePoint for the end vertex. On a match I treat the path as finished and add psClone to listPS. Otherwise the recursion goes on as before. Recording the loop as a complete candidate, rather than dropping it, keeps the path that led there available for the longest-path choice. A test should give a ring of pipes and expect the call to end with a finite set of paths.

The caller only extends the path when exactly one end of the seed has neighbours. Otherwise listPS stays empty and featureRe comes back with no geometry. I will return null when lengthMax is still ≤ 0 and fix the comment to say so. Every caller of this method still needs a look, so that null is handled rather than dereferenced.

In both export handlers, the overwrite prompt's No branch is empty, so execution falls through to UDF.Down and writes the file anyway. Returning from that branch makes No actually cancel. A quick manual check is that No leaves the existing file untouched.